The body-part enum used to tag cannonball hits on ragdoll parts is moving out of the ragdoll hit-forwarding script into a shared place, and its members are switching to the project's uppercase enum style. EnemyBase must still compile and count headshots exactly as before.

Right now EnemyBase counts a headshot in two places by checking `bodyPart == BodyPartEnum.Head`. One is the upgraded-cannonball path for non-treasure enemies, which also bumps `Hits` and spawns the upgraded on-hit particle. The other is the path that subtracts `HowManyPointHaveToDeduct(limb)` from `life`, blocks the combo and bumps `Hits`. The enum is currently declared at the top of the ragdoll forwarding script. Once it moves and its members become uppercase, `Head` no longer exists, so both comparisons have to test the uppercase head member instead. I am renaming the references rather than keeping old-style aliases on the enum, because duplicate member names would only blur the convention.

Other users of `Body` and `Limb`, probably including the forwarder itself, still need a look. Unity stores serialized enum fields as integers. The relocated enum therefore has to keep the Body, Head, Limb order, or tagged parts in existing prefabs would quietly change meaning. A test should check that a head hit raises both `Hits` and `Headshots` on each path, and that body and limb hits raise only `Hits`.